Importing a legacy export file (.exp) does not carry its data over cleanly. The blocks in those files use lower-case, underscore-separated column names such as user_sid, source_device, event_id and trap_data. The current import only recognises the DLib v2 names, so those columns either go missing or never reach the right column of the events table. W3C entries also lose the version, software and file name of the log file they came from. A file imported with the chosen log types should fill the same event columns that native data fills, with the anonymized values handled the same way.

The column mapping dictionary in this class maps DLib v2 column names to themselves, for example "database id" and "transaction id". The lists that say which Windows, Oracle and SQL Server columns stay anonymized contain only "user sid" and "source device". The legacy .exp blocks write their headers differently, as "user_sid", "source_device", "event_id", "description_id" and so on. A lookup against the current tables misses all of them. That is probably the reason legacy imports come out with empty event id, user sid or trap data columns.

I am adding the legacy spellings as extra keys in the same dictionary. Each one maps to its spaced DLib v2 target, so "event_id" maps to "event id" and "trap_data" to "trap data". I prefer this to rewriting header names inside the legacy reader. The mapping table is already the single place where source names become event columns, and keeping the translation there stops a second renaming rule from growing elsewhere. "message" maps to itself, because the legacy name already matches. The W3C entries get "version", "software" and "file name" from their parent file. That happens in Processor.ImportW3CelfEntriesFromFile, and I should confirm it produces exactly those names. They also need identity entries, or the lookup drops them.

The anonymized-field lists for Windows events, Oracle and SQL Server need "user_sid" and "source_device" next to the spaced names. The anonymized check probably runs on the incoming column name before mapping, so the legacy spelling has to be listed too. Otherwise those values would be decoded or stored in a different way from native imports. I am updating the doc comments to say the lists now hold both spellings. Separately, DbStructureInfo.GetLogTableInfoByName throws a NotImplementedException today. It should return an empty LogTableInfo, since only Processor's unused GetTableInfo calls it, and LogTableInfo moves into its own file.

A test should build an encrypted .exp file with security, syslog, snmp, W3C and application blocks, then import it with only some log types chosen. It should assert that the event id, user sid, computer, message, trap data, software and file name columns are filled, and that an anonymized user_sid comes back decoded. It should also check that the application block, which was not chosen, is not imported.